Chat between two players has no end-to-end test coverage today. Nothing checks that a message one player sends on the world channel shows up for another player with the right name, face icon and text, or that a private message to a friend reaches only that friend. Nothing checks that a message containing a forbidden word is refused with a notice and never delivered. These are core social features, and a regression in any of them would go unnoticed. The wanted outcome is a test that runs two real players against the same server and confirms all three behaviours.

The social tests already drive one city client against a test server. They open full-screen UIs with `Open`, read grid rows with `Rows`, wait on conditions with `Until` and check notices with `Notice`. `PlayerProcess` can launch a second client under its own account and drive it through typed commands such as `type` and `click`. It can also wait on its output lines. Nothing yet puts these together so that one player talks to another. Chat is the feature where routing through the server matters most, so this is the gap to close.

I want a true two-process test, not a unit test of `SYSChat` formatting. World and private messages go through the server, and a local check would miss exactly the failures I care about. The second player, account "talker", logs in and creates a character named "Talker". It opens chat and sends "hi #02 all" on the world channel. On the city client I open the chat UI and wait for a row in `m_kPanelParent/m_kGrid` whose content reads "hi     all". The `#02` is probably a face or emote code that the label renders as blank space, so I key on the rendered text. I then check three things on that row: the name label is exactly "[fedc6f]Talker[-]", the `m_kTexFaceIcon` is active, and `SYSChat`'s main message list holds an entry. That entry, run through `FormatMsg`, must read the world prefix from `ConstString.UI_Chat_world`, then "Talker:hi #02 all". This covers both the display and the stored raw text.

For private chat the two players must be friends. Going through the friend-request UI on both clients would add a lot of slow, fragile steps that have nothing to do with chat. So I edit server state directly under `m_kServer.m_kLock`. I find the other player by `m_strAccount == "talker"`, clear my friend list so that only Talker is in it, and add each player to the other's friends. I also give the other player's first troop a commander card from `AddCard(1)`, because the friend list probably needs a commander to show the entry. That is worth confirming if the row fails to appear.

I open the friend UI and wait for "Talker" under the friend grid. This proves the server state reached the client. Then I go back to chat, switch to the friend tab and click the talk button on the friend item. The friend list fills in asynchronously, so I retry that click inside `Until` with a timeout of 5. I type "just for you", send it, and wait for it to appear in my own grid.

Next I send "you admin", which should trip the word filter. I expect the notice text `UTF8String.m_kCharacterNameError[2]`. This pins down that the filtered message is refused with feedback and not silently dropped.

Last, on the other client I close the chat UI and expand the main toolbar. The incoming private message should then surface in its log as the sender's name, a colon and "just for you", so I wait for that line with "show" for up to 20. After that I assert that none of its lines contain "you admin". The other process is disposed by `using`. No production code needs to change; only this test is new.